The locked-race panel shows the wrong explanation. If I pick a race whose previous event I haven't finished, and it isn't the first race of its chapter, the panel says I don't have enough trophies and shows a trophy count and hint. Races that are actually locked for missing trophies instead tell me to complete a previous event. Players get sent after the wrong goal. Each lock reason should show its own message: "complete previous event" with the name of the required event, or "not enough trophies" with the current and required counts.

In the switch over `Race.EInvalidRaceReason`, the bodies of two cases are crossed. The `NeedFinishPreviousMap` case only shows `_noPreviousCupLockedContainer` with `menu.COMPLETE_PREVIOUS_EVENT` when `race.Index == 0`. For any other index it shows `_lowTrophiesLockedContainer`, with `menu.NOT_ENOUGH_TROPHIES`, the `XX_OUT_OF_XX` count and the `EARN_TROPHY_HINT`. The `MissingTrophies` case does the reverse. It shows the previous-event container and builds a `trackName` for the preceding event, including the special first-of-chapter label from `chapter.Index` and `chapter.RaceList.Count`. So the trophy panel and the previous-event panel are each wired to the other reason. Only the index-0 branch of `NeedFinishPreviousMap` happens to come out right.

The fix is to swap the case labels rather than patch around them. `MissingTrophies` should carry the unconditional trophy panel. `NeedFinishPreviousMap` should carry the previous-event panel with its `trackName` logic, which already handles index 0 on its own. That makes the duplicated index-0 branch in the old `NeedFinishPreviousMap` body redundant, so it goes away. I'll move its explanatory comment about the first race of a chapter down to the `race.Index == 0` check that builds `trackName`, where it now belongs. I considered keeping the `if` and just fixing the `else`, but that leaves two copies of the previous-event label logic that could drift apart.

Edge cases: the first race of a chapter must still name the prior chapter's last event, in the career form `chapter.Index-RaceList.Count` or the plain count otherwise, depending on `_isCareer`. A trophy-locked race should show the `TrophyRequired` difference. The `CarClassRequired` case above is untouched. Other callers of these reasons probably don't need changes, but the strings and containers should be checked so they stay consistent.

A UI test should open a campaign's race selection, where the second entry is locked before the first race is won. Tapping that second entry should show a visible text element equal to `menu.COMPLETE_PREVIOUS_EVENT`. That is exactly what the crossed wiring broke for a non-first race. The test can then tap the first entry and continue the race flow as before.